The tests that add a document through the open-file dialog each repeat the same block of code that fills in the dialog: type the folder, press Open, then type the file name. Any change to how the dialog is answered must be made in every copy. I want one shared way to answer the dialog, so the tests stay short and agree with each other.

In MaintenanceJobTests, the documentation test sets Screens.Dialog to a lambda. The lambda finds the plain ComboBox with DropDown style, types the folder, presses "Open", then types "Insurance.txt" and presses "Open" again. OwnerJobTests has this same lambda twice, once with "Deed.txt" and once inside the loop for Passport and Letter. The copies differ only in the file name. I'll move it into an internal static PickFile(folder, file) on OwnerJobTests, next to the Tab helper that this test already borrows, and call OwnerJobTests.PickFile(folder, "Insurance.txt") here.

PropertyJobTests answers the dialog differently. It types the whole path once and presses Open once. So it gets its own private PickFile(path) rather than sharing this two-step version. Merging the two styles would blur what each test does, the way a user would. Behaviour must not change: the helper still only sets Screens.Dialog before btnDocumentLocation is clicked. The existing tests should still pass and still add the document named Insurance.